The repository's `GetAll<T>` method takes parameters named `orderBy`, `ascending` and `optionalFilter`. These names are vague and may not match the names used elsewhere in the repository API, so calls that use named arguments are unclear. The parameters should be renamed to `orderByField`, `orderByAscending` and `conditions`, and the method's behaviour must stay exactly as it is.

Today `GetAll<T>` resolves the table name and returns an empty sequence if there is none. Otherwise it builds a `SELECT *` that keeps only rows where `deletedAt IS NULL` and appends the filter string straight after that clause. When an order field is given, it adds `ORDER BY` with `ASC` or `DESC` according to the boolean. Nothing in that logic needs to change. The problem is only that `orderBy` reads like a whole clause, not a column, `ascending` gives no context, and `optionalFilter` hides that the text is appended verbatim. I am renaming the parameters rather than adding an overload, because an overload with the same parameter types would not compile alongside the existing method.

The rename keeps the types, order and defaults, so positional callers keep working. Any caller that passes named arguments such as `orderBy:` will stop compiling, so I need to search for those and update them. The matching interface declaration probably needs the same names too. C# binds named arguments to the static type, so a mismatch there would leave callers confused. A test should confirm that the generated SQL and results are unchanged for no ordering, ascending and descending order, and an empty `conditions` string.